In the Pumps list, a window contact's open/closed state can show cut off, because its column has no designed width. The state should always show whole so users can read the contact's status. A test should pin this down.

The K1 test currently checks only which names the Pumps list holds, not how its cells read. The IsWindowOpen column has no designed width, so it probably gets a default width that can be narrower than its formatted text. The clipped state then goes unnoticed. The fix to the column itself lives elsewhere, probably in how that grid sizes its undesigned columns. Here I want a check that the fix holds. I'd rather do that than assert a fixed width, which would break whenever fonts or DPI change.

I take the list's DataGridView and, inside the UI thread, every non-empty formatted IsWindowOpen cell. I measure the text with TextRenderer using the grid's font and require it to be strictly narrower than the owning column's width. Empty cells are skipped because rows without a window contact show nothing. I also require at least one such cell, so the check cannot pass vacuously on a list with no contact state.